When a 大底 text is parsed into entries, the "|" character is treated as a separator, so any piece of text containing "|" is cut into several entries. "|" should stay inside the piece it belongs to, so entries reach the condition methods as written. Spaces, line breaks and the label words should still split entries as they do now.

Right now the 大底 string is split on a fixed set of separators: a space, "|", CRLF, and the label words "大底", "彩", "计划", "共" and "个号码". Empty pieces are dropped. Because "|" is in that set, any token that carries "|" as part of its own content is broken up before it reaches the f2-driven Invoke loop over the 条件计算 methods. The fix is simply to take "|" out of the separator array and update the comment to match. I'm not adding any special handling for it. Every other separator and the RemoveEmptyEntries behaviour stay as they are.

The edge case is text that really used "|" only as a gap between numbers, with no surrounding space. Such text will now come through as one token like "123|456". I still need to check how the downstream code treats a token like that. A test should confirm that spaces, CRLF and the label words still split entries the same way, and that a "|" stays inside its token.